Calls to ToNFCeIni, which already returns a path string, are still followed by a redundant .ToString() in the NFC-e send paths. The companion XML-reading helper has the same redundant call on caminho_xml. These are noise that implies a non-string return. I want the calls cleaned up with no change in behaviour.

Two NFC-e methods in this file build the invoice INI by calling ToNFCeIni(IdNotaFiscal, CPFCNPJ, NomeCliente, info_complementar, Tipo) and then call .ToString() on the result before storing it in the string local caminho. One is the send path that resets XmlValidadoEnviadoSefaz. The other is the path that resets StatusSefazRetorno and then loads XmlEnvio. Because ToNFCeIni already returns a string, the conversion is a no-op on a string. It wrongly suggests the method returns something else. I'll drop .ToString() in both places and keep the arguments and the surrounding LimparLista and CarregarXML order exactly as it is.

One edge case matters. If ToNFCeIni could return null, the current .ToString() would throw a NullReferenceException, and after the cleanup null would pass through silently. That return path still needs a look. The same cleanup belongs in the other file, where caminho_xml is passed to LerArquivoTXT. No new tests are needed beyond confirming the build and that existing send flows still see the same path.